In the live-comment-session validation, the two local lists that hold the "FILE_ID-IDOC_ID" pair strings carry an "n" prefix. That prefix suggests a numeric value, but both are lists of strings. Anyone reading the check that raises message 481 is misled about what is being compared. Rename these locals so their names say what they hold, in line with the naming cleanup going on across the project. Behaviour must stay exactly as it is: the same pairs, the same comparison and the same message.

Right now the method declares nCopyDocumentIDsIDocIDs and nRelatedIDOCIDFileIDs, both typed List<string>. The first is built from the FILE_ID and IDOC_ID columns of oDS.Tables[0] as distinct "FILE_ID-IDOC_ID" strings. The second is built from the LiveCommentSessionFiles entries where OPERATION_ID == 0, as FILE_ID + "-" + RELATED_IDOC_ID. If the Except of the second against the first leaves anything, message 481 is added and eReturnCode is returned. The "n" prefix is the only problem. The same kind of fix is happening elsewhere: dsAffectivityDetails becomes dtAffectivityDetails because it is a DataTable, and the vague shm and lo become oSecurity and oCryptography.

I'll use the "lst" prefix, giving lstCopyDocumentIDsIDocIDs and lstRelatedIDOCIDFileIDs. I considered also untangling the oddly ordered "IDOCIDFileIDs" part of the name, since the strings are really file-then-idoc. I'm leaving it, so that the rename stays purely a prefix fix and is easy to review.

Every reference lives inside this method: the two declarations, the two assignments and the Except call. So nothing outside needs touching, though I should search to make sure no other use sits elsewhere in the method. The comment says the check runs even when the table has no rows, and that behaviour is kept as it is. Since there is no behaviour change, the existing tests should pass as they are. A useful test would cover file 12 with related document 40 both stored and missing, to confirm 481 is raised only when it is missing.